Two windows in PlayZone do not stay connected to the code that handles them. The role window ("角色") opens, but PlayZone keeps no reference to it, so later code cannot reach its pages, such as the star soul page. The wedding feast window ("参加婚宴") opens with no handler for the player's choice or for its close. Both windows should be wired up the way the other activity and marriage windows are.

Right now ShowGamePayerRoleWindow calls OpenPartWindow<GamePayerRolePart>("角色") and throws away the result. The companion file declares a gamePayerRolePart field, and GamePayerRolePart now exposes m_XingHunPart, so code that wants the role window's star soul page needs the opened instance stored in that field. The fix is to assign the return value there. The page argument is still ignored; this change only concerns keeping the reference. OpenJoinHunYanPart likewise opens JoinHunYanPart and sets nothing on it, so no selection or close ever reaches OnJoinHunYanCloseSelected.

The neighbouring methods such as OpenChengJiuSystem and OpenGrowFundWindow set DPSelectedItem directly on the return value of OpenPartWindow, so I'll use that same one-line form here. The new ShowPart<T> helper would also work, but these one-line methods keep the local style. I still need to check that OnJoinHunYanCloseSelected exists with the DPSelectedItemEventHandler signature, and that OpenPartWindow never returns null, because the chained assignment would throw if it did. A test should check two things. After ShowGamePayerRoleWindow, gamePayerRolePart is the opened part. After OpenJoinHunYanPart, that part's DPSelectedItem is the feast handler.